After the school year ends and freshmen are promoted, the cashflow panel still shows only the freshman subsidy and leaves out the sophomores. The promoted students count toward the total, but the daily student subsidy and cash flow do not count them as sophomores. After the new year, the subsidy should be broken down by year level and match the real enrolment.

When a student's year level is set, the student-count code calls IncrementStudentCount(student.YearLevel), and that is the last thing that happens. Nothing tells the rest of the game that the counts have changed. The cashflow side probably computes the subsidy per year level from cached values that only refresh on some other event, such as a new student arriving. Promotion at the year end goes through this path, so the sophomore line never appears. I'll dispatch GameSignals.STUDENT_COUNT_CHANGED right after the increment, with the student as the "Student" parameter, using ClearParameters before adding it so stale parameters from earlier dispatches don't leak through. I still need to check that listeners, most likely the cashflow or subsidy handler, actually subscribe to this signal and recompute from the counts, not from the student passed in.

For the test, I'll edit the save so the clock sits on day 365 and every subject's points are at 100, which lets both freshmen pass. Then I advance through the year end and open CashflowPanel. It should show 4 students and a StudentSubsidy of 400, split into Freshmen 200 and Sophomore 200. The daily cash flow should equal 400 minus StaffWages.